When an animation is picked in the brush builder's animation library and the brush builder is then closed, that animation should stay the one the animation window works on. Raising its frame count there should lengthen it, and the next tile picked should fill the new frame. Today nothing covers this handoff, so a regression in it could go unnoticed.

The tests in this editor suite already cover the brush builder's libraries: for example, an auto tile made in its own window shows up in the brush builder's auto tile library and can be picked and painted. Nothing checks the other direction for animations. An animation chosen in the brush builder's animation library should still be the current animation after the builder closes. Then the animation window's frame count and tile picking should act on that same GMTileAnimation. That handoff probably runs through shared selection state between the two windows, and I still need to look at how that state is held. Closing with eWindowCloseReason.Cancel is the risky part, because a cancel path could plausibly drop the selection.

I'll add a test that seeds tileAnimationFrames with animation_1 holding frames 1 and 2. It opens the builder at animation_library, clicks the single tree node, and closes the builder with Cancel. It then opens tileset_animation and sets frame_selection to 3 by firing OnValueChanged, since setting the value alone may not notify listeners. Finally it calls MouseUpTile(7u) on animation_panel. The test should pin down that the frames become exactly 1, 2, 7. That shows the frame count grew by one, the existing frames were kept, and the new empty slot took the picked tile rather than overwriting frame 1.